When an attack heals the attacker through HP drain, the cap on that drain reads a battle constant that has nothing to do with drain limits. The cap should come from the attack drain-limit entry so designers can tune it properly.

In MonoSPU_Single, the drain amount is built from final_damage and AddPhyHPDrain. It is then capped at MAX_HP × 0.01 × a constant fetched with GetFloatValue. The key used is eBattleConstantType.SkillTreeOptionType_D, which is unclear and probably unrelated to drain. If that entry's value differs from the intended limit, the cap on attack drain is simply wrong. The same problem shows up across the project: constants are being pointed at correctly named table keys. Skill drain and dot drain now use HP_DRAIN_LIMIT_SKILL, and other keys are renamed to match (speed caps, PvP contribution, dash distances).

The fix is to read HP_DRAIN_LIMIT_ATTACK here instead of adding a hardcoded percent. That keeps the value data-driven and matches the skill path. The clamp arithmetic and the drain > stack_max comparison stay as they are. I should check that the table actually has an HP_DRAIN_LIMIT_ATTACK row. I should also check that GetFloatValue's behavior on a missing row doesn't silently produce a zero cap, which would block all drain. A test should set HP_DRAIN_LIMIT_ATTACK to a known percent and confirm that attack drain clamps to MAX_HP × percent / 100.